When the _EVN and _OBJ entries are added to a component's data, their numbers can land on a slot that already holds a parameter. This happens when the parameter title indices have gaps, or when the component holds more parameters than there are known titles. The new entries should always be numbered past every occupied slot. The check that follows should also cope with a component whose parameter list is null.

Right now the lower bound for numbering new entries is the count of the dictionary returned by GetParamIndexToTitleDic for the owning Category. That count is the number of titles, not the highest title index. If the indices are sparse, say titles at 1, 2 and 6, the count is 3. With a highest Number of 4, _EVN would then get 5 and _OBJ 6, and 6 collides with an existing title. The count also ignores scom.Param. A component can carry more parameters than there are titles, and the new numbers can then overwrite live values. I'll take the bound as the larger of the maximum key in the title dictionary and scom.Param.Count, treating a null Param as 0. I could keep the count and just add Param.Count to it, but that still misses gapped indices. The real problem is "highest occupied position", not "how many".

The comment that explains the numbering has to change with it, so it talks about the highest title index and the parameter count. The validation further down that compares scom.Param.Count against indexEvn and indexObj would throw if Param is null, so I'll add a null check there too. A null Param then simply counts as needing an edit. Tests should cover sparse title keys with a max key above the count, a Param list longer than the titles, and a null Param. In each case _EVN and _OBJ must come out strictly above every occupied index.